Two things about user archive folders are broken. First, saving a new folder with group and user privileges does not reliably produce exactly the expected privilege rows and their user details. Second, deleting a folder leaves its directory, and its subfolders' directories, on disk. Files live under the archive folder, inside the owner's zero-padded user code, inside the folder code. Deleting a folder should remove every matching directory, and a saved folder should end up with exactly the privileges that were sent.

In `AddWithIdentity` the mapper turns the whole `FolderDto` into an `ArcFolder`, and that includes `privilegeGroupLst`. Adding that entity probably makes EF insert the mapped privileges through the navigation. `AddFolderPrivilege` then adds them a second time, after the first commit has given us the `FolderCode`. Nothing commits after `AddFolderPrivilege`, so whatever it adds is probably never saved.

I will clear `privilegeGroupLst` before `Add`, so the privileges go in through one path only. I will also call `Commit` after `AddFolderPrivilege` when `AddFolderPrivilege` is set. I am keeping the explicit path rather than relying on the navigation, because it needs the new `FolderCode` and probably builds the detail rows with the action user and client date. `AddFolderPrivilege` itself still needs a look to confirm it only stages changes.

On delete, `GetFolderCodeChildren(id)` runs after the parent row is already removed and committed. The child rows are probably gone through cascade by then, so the list is empty or incomplete. I will capture the list before `Remove`.

`DeleteFolderDirectory` also builds its paths from the archive root plus the folder code. Files are actually stored under the archive root, then the owner's code formatted with `codeFormat`, then the folder code. So I will pass `existingEntity.UserCode` in and put it into the root path. Because the delete uses the folder's owner and not the acting user, a folder deleted by someone else is still found.

A test should save a folder with one group and one user privilege and assert exactly one privilege row and one detail row. Another should delete a folder that has a subfolder with files on disk under the padded user code and assert both directories are gone.